The land cover download puts text on the clipboard, but it fails when the code runs off an STA thread, e.g. a headless test run on Linux under Xvfb. It should copy reliably from any calling thread so that the forest download can be tested end to end.

This utility class currently has helpers around running processes, such as the one that waits for exit and returns ExitCode, but nothing for the clipboard. WinForms' Clipboard.SetText needs a single-threaded apartment. A console start path or an xUnit worker thread is probably not STA, so a direct call there can throw. On Mono under X11 it also needs a display. I'll add a static copyToClipboard that runs SetText on a new thread set to ApartmentState.STA and joins it. I won't mark Main [STAThread], because callers such as the tests call Start.run on their own threads. The exception is caught inside the thread and rethrown on the caller after Join. Otherwise the failure would be lost, or would crash the process as an unhandled exception on that thread.

The display itself is the tests' concern: TestData.display launches Xvfb when DISPLAY is unset. Call sites that touch the clipboard directly probably still need a look so they switch to this helper. The land cover test should read the clipboard back on its own STA thread and pin down the expected text after /forestDownload. It should also pin down that the exit code stays 0.